The daily play-time tracking and analytics mapping misbehave. Reading today's play seconds while a session is open should report the stored total plus the time elapsed in the current session, without disturbing any tracking state. The "iap_begin" event currently maps two slots to "item_id", so the price is never reported; it should report "iap_price" in the same slot as "iap_end". The end-of-day close check can also fire more than once around 23:59:59 UTC. It must fire exactly once per day so that daily totals and close events are not duplicated.

Today `GetTodayPlaySeconds`, when `currPlaySeconds` is -1, calls `GetCurrPlaySeconds()` and then forces `currPlaySeconds` back to -1. It then returns `curr_time_session_total` from `paramsJson`. That is a getter with a side effect. I would have to check what `GetCurrPlaySeconds` writes, but this probably reads or refreshes session state only to throw part of it away. It is simpler and more predictable to compute the live value directly: when a `curr_time_session_start` exists, return `curr_time_session_total` plus `GetUtcDtSec()` minus the start. When no start is recorded, the code falls through to the existing path, which returns the stored total if present. Callers that relied on the old side effect of `GetCurrPlaySeconds` still need a look.

The `iap_begin` translation has v2 and v3 both mapped to `item_id`, which is an obvious copy slip. `iap_end` maps v3 to `iap_price`, so `iap_begin` should match it.

In the daily check action, `didSendCheckClose` is declared inside the lambda, so it resets to false on every tick and cannot remember anything between ticks. Declaring it once outside the lambda lets the closure keep it across invocations.

The window condition is `Mathf.Abs(dt.Second - 59) <= checkIntevalSec` with an interval of 10. That accepts seconds 49 through 59, which is eleven values, so a 10-second tick can land inside it twice, at 49 and 59. Tightening it to `<` leaves seconds 50 through 59, ten values, so exactly one tick per interval falls inside. That only holds if ticks really run every `checkIntevalSec`, and timer jitter could still skip or double-hit the window, which is probably part of why the persistent flag matters.

Tests should pin down three things. First, the computed today-seconds while a session is open. Second, the `iap_begin` v3 key. Third, that `TrackeventClose` and the reset of today's seconds happen once when ticks run across 23:59:49 to 23:59:59.